Several local variables and fields in the server code have names that say nothing about what they hold or that describe it wrongly. In the communications link, the message processor is called `BB` and the per-client thread is `TW`. Other files use names like `KeysFile` for the log file and `ReiciptArray` for split message fields. These names make the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In this class the `MessageProcessor` instance is stored in a private field named `BB`. It is created in the constructor, and `HandleClientComm`, the serial receive path and `ResetCRC` (which sets `CRCtrue`) all call through it. The listener loop starts a thread per accepted `TcpClient` and holds it in a local named `TW`. Neither name tells a reader anything, so I'm renaming the field to `Processor` and the thread to `ClientThread`. Both are private or local, so the rename stays inside this class. Outside callers reach the processor only through methods such as `ResetCRC`, and those keep their signatures.

I'm leaving `Incomming`, `retunmessage` and `conTyp` alone even though their spelling is odd. They are members that other code may call, so renaming them would reach beyond a local cleanup. The same pass covers other files: `KeysFile` becomes `LogFile` where Logs.xml is written, `Result2` becomes `ResultData`, the receipt lists get clearer names, and the split message arrays become `Fields`. No logic changes anywhere. A build plus the existing TCP and serial round-trip checks should be enough to confirm the behaviour is the same.